The private helper that builds server role memberships from a text setting misspells its parameter as "severRolesText". The typo makes the code harder to read and search. The parameter should be spelled correctly, and behaviour must stay exactly the same.

CreateServerRoleMemberships takes the configured server roles as one string. If the string is null or empty, it uses an empty array. Otherwise it splits the string on DELIMITER and trims each entry. It then turns each role into a RoleMembership with a null database name, which marks the membership as server-level. The only problem is the name "severRolesText". It reads like a different word from "server", so anyone searching the code for "serverRoles" misses it. I will rename it to serverRolesText in the signature and in both places it is used inside the method. I am not changing the logic or reshaping the method at the same time.

The method is private static, so no code outside the class can depend on the parameter name. I still need to check callers in this class for named arguments that use the old spelling, although that is unlikely. Behaviour does not change, so existing tests should pass as they are. One useful test would cover the round trip: null or empty text gives no memberships, and delimited text with spaces gives trimmed, server-level entries.